Each remote player's charge orb gets its own material. When the orb goes away, only the orb object is destroyed and its material is left behind. Over a long multiplayer session, with many charges, timeouts and clears, these stray materials pile up in memory. Every path that tears down a remote charge should also release that charge's material, so repeated charging no longer grows memory.

The `RemoteCharge` entries in `_remoteCharge` hold an `Orb` and a `Mat`. A charge is torn down in four places: the clear-all loop, the charge-end message for a sender, the per-frame sweep that drops a charge when `rc.Orb == null` or `Time.time - rc.LastMsg > 0.4f`, and the arrival of a beam frame from a player who was charging. Each of these calls `Object.Destroy` only on `Orb`. Destroying a GameObject does not free a `Material` created for it at runtime, so every finished charge probably leaks one material.

I will destroy `Mat` next to `Orb` in each path. Each destroy gets its own null check and try/catch. Calling `Resources.UnloadUnusedAssets` instead would stall the frame. A single shared material would probably lose the per-player look the orb has now. The checks must stay independent: the sweep runs exactly when `Orb` may already be null, for example after a scene unload destroyed it, and the material still needs freeing then. The sibling file with its own `_remoteCharge` needs the same four edits, and slot materials released on level unload follow the same idea. A test should run many charge/release and timeout cycles and check that the live Material count stays flat.